The Dalbero module identifier is written as a bare "Dalbero" string in more than one place, including the mesh-generation handler's module requirement and the mesh view's ModuleId. These copies can drift apart silently. The Dalbero proxy should take its identifier from one authoritative source so all usages stay consistent.

Right now GenerateMeshOperationHandler declares its module requirement with OperationScope.RequireModule("Dalbero"), and DalberoMeshView returns the same literal from ModuleId. If anyone renames the module or makes a typo in one copy, the handler would ask for a module that does not match what the views report, and the compiler would not catch it. I want one public constant, ModuleIdentifier, on DalberoProxyProvider in Melmedex.Artemis.Proxy.Dalbero.Providers, and I want both places to reference it. That namespace also has to be imported in each file.

It has to be a const and not a static readonly field, because an attribute argument must be a compile-time constant. The value stays "Dalbero", so behavior does not change. I still need to search the project for any other "Dalbero" literals used as module IDs and check that the provider's own registration uses the same constant. A test should assert that the handler's RequireModule value equals DalberoMeshView.ModuleId and the provider's identifier.